In the line-drawing effects (SimpleSpectrum, Ring, RotatingStars), the local that holds the line thickness from RenderHelpers.LineWidth is called width2. Each of these methods also has a width variable for the frame width, and both are passed side by side to AvsDraw.Line. The name width2 makes the thickness look like a second frame width, which invites mix-ups when reading or editing these calls. The local should say plainly that it is the stroke thickness. Behaviour must not change.

In SimpleSpectrum's render path, the value returned by RenderHelpers.LineWidth(context) is stored in a local named width2. It is then passed to every AvsDraw.Line call: the centred bar mode, the two connected-line modes, and the vertical-line mode that samples with interpolation. In each call it sits two places after width and height, the frame dimensions. With width and width2 in the same call, a reader could fairly take width2 as some second frame width, or swap the two arguments without noticing. The value is really the line's stroke thickness.

I'll rename the local to thickness. Everything stays local to the method, so this is a pure rename with no effect on behaviour. The AvsDraw.Line argument order and the blend value from Shared.LineBlendMode stay as they are. dotSize already has a descriptive name, so it doesn't need touching. Ring and RotatingStars use the same width2 pattern for the same LineWidth result, so I'm renaming there too, to keep the effects consistent. Otherwise a later search for the thickness local would find two different names. I'm not changing the AvsDraw.Line parameter name or the LineWidth helper here; both still need a look to check whether they name this thickness consistently.

The edge to watch is a partial rename. Every use of width2 in each method has to move over, or the code won't compile. That at least means a missed spot can't fail silently. No new tests are needed, since rendered output should be identical. Any existing snapshot or pixel tests for these effects should pass unchanged, and that is the right thing for them to confirm.